When an ultrasound image is marked 无效 (invalid), the workstation's image list still gets it back without that state. Its thumbnail filter then treats it as valid. The invalid mark should survive a reload and live edits. A test should check this.

Today the service that reads images for a report copies fields such as the PC serial ID, the relative path and the AI result from the row. It never reads validinvalid_int. The GUI wrapper AIclsRISImageInfo copies m_intIsPositive from the base info, but not m_intIsValid. So anything downstream that filters thumbnails on m_intIsValid sees the default value. There is probably no other data path that fills it in. The fix is to read the column in the service and copy it in the wrapper's constructor. In the positive/invalid toggle handler, the code updates m_intIsPositive in the activated image, m_lstImage, m_lstImageTemp and reportImageList. I will set m_intIsValid to the same status in each of those places, so the lists stay consistent without a reload. I considered deriving validity from m_intIsPositive in the filter, but the stored column exists and the list should reflect it.

The test goes in the existing round-trip test. It calls m_lngUpdateValidStatus with 2 on the stored image, then fetches the report's US images again with m_lngGetImage. It wraps the single result in AIclsRISImageInfo and asserts that m_intIsValid is 2. That pins down both the database read and the wrapper copy. Nulls in validinvalid_int would make Convert.ToInt32 throw, so the column's nullability still needs a look.